In `InteropUtils.GetBrimerexProperty`, the names make the code hard to follow. The parameter `strIndex` suggests a string index, but it is actually a `DrataRenEnums.WdDocumentProperties` enum value. The local `CollCDP` is a cryptic abbreviation. Please rename both to clearly describe what they hold and update the doc comment to match. Behaviour must stay exactly the same.

Right now `GetBrimerexProperty` takes a `DrataRenEnums.WdDocumentProperties` value named `strIndex`. It fetches `doc.CustomDocumentProperties` from the active Word document into `CollCDP`. It then uses reflection (`InvokeMember("Item", GetProperty, …)`) with the enum's `ToString()` as the key, and reads `Value` from the result. The Hungarian-style `strIndex` is misleading because the argument is an enum, not a string. `CollCDP` tells a reader little. I'll rename them to `property` and `customProperties`, and update the summary and `param` tags so the XML docs stay consistent.

This is a pure rename. The reflection calls, binding flags, nested try blocks and return path all stay as they are. C# callers that pass this argument positionally won't be broken by the rename. Still, I'd probably search for any named-argument usage of `strIndex:` before finishing. I'm deliberately leaving `oType`, `oIndex` and `oType2` alone to keep the change focused. Any existing test reading a custom property should pass unchanged.